The drop-off timing test exercises the drop-off on level 4, and it also asserts that Part11 stays hidden. The behaviour it checks is basic drop-off timing, which belongs on level 1. The test should run there and no longer depend on later-level parts.

DropOffFillsInOneSecondAndCompletesFourSecondsLater loads Level(4), drives the TukTuk into DropOff and waits 0.5 seconds. It checks that DropBar shows and Passenger1 doesn't. After a further 0.6 seconds it expects Passenger1 and Part9 to be shown. It also expects DropBar, Part11 and the DropOff BoxCollider to be hidden or disabled. Then it checks that LevelComplete is still absent after 3.8 more seconds and looks again after another 0.3. The timing rule is what matters here, and level 4 probably carries extra scene content, so the test is tied to more than it needs.

I'll switch to Level(1) and keep every wait and every timing assertion as it is. Part11 is level-specific and says nothing about the timing, so I'll drop it from the negative check. I haven't confirmed that level 1 contains Part9, DropOff and a single drop-off that finishes the level, so that still needs a look. The test should pin down when the bar appears, when the passenger reveals, that the collider is disabled, and when the level completes.